The UI tests need to answer Mono's open and save file dialogs from test classes other than the marker tests. Today only those tests have a private helper that does this, and new picture-saving and photo-folder tests need the same thing. The tests also need to stop the real mouse pointer from moving over the form's panes while they run, because that makes results depend on where the pointer happens to be.

Right now MarkTests owns a private shared AnswerFile. It queues a handler on UI.DialogAnswers. Under Mono the file dialog shows up as a form whose private "owner" field is the FileDialog. The handler reads FileDialog's private fileNameComboBox and openSaveButton through reflection, sets the path, and clicks the button. Copying that helper into every test class that saves a picture or picks a folder would duplicate the reflection code, so I'm moving it into the shared UI module as a public sub. For reading "owner" I can use the existing GetField helper. Its binding flags also include Public, which is harmless here. The click still goes through f.BeginInvoke, so the answer handler returns first. If the dialog then raises its own message box, such as an overwrite prompt, the next queued answer can handle it. MarkTests loses its copy and no longer needs its Reflection import.

In StartForm I'll park the cursor at the bottom-right pixel of the primary screen before creating Form1. A stray real mouse-move over picMap or the other panes would change hover state and make the tests flaky. This probably assumes the window does not cover that corner, which is worth checking. Tests should confirm that a save dialog answered this way writes the file, and that the marker tests still pass with the shared helper.